The CSV export of a quote writes its price fields with whatever culture the machine is running under. On a system whose culture uses a decimal comma, a value such as 123,45 lands in two columns, so the data row no longer lines up with its 24-column header and the file can't be parsed reliably. The same export must produce the same, correctly aligned CSV on every machine, with decimal values written in the class's chosen culture instead of the host's. Sibling CSV exporters need the same fix.

The CSV method builds a header and one data line by passing an object array to String.Join. The two timestamps are formatted explicitly with CultureInfo.InvariantCulture, but every other field is boxed and turned into text with its default ToString. That uses the current thread culture. The doubles (AverageTradedPrice, BuyPrice, Close, High, Low, LastTradePrice, Open, QuotationLot, SellPrice, Value, PriceChange, PriceChangePercentage) then carry a decimal comma under cultures that use one. Because the separator is also a comma, the row gains extra columns. The existing comment already names this hazard.

My fix is to format each of those doubles with the class's _culture field, as the neighbouring quote and bar classes will do in their CSV methods. Forcing CultureInfo.InvariantCulture inline is the other option the code suggests, since the dates here use it. But routing the numbers through _culture keeps one culture decision per class across all the exporters. That only solves the problem if _culture's decimal separator is a period, and I still need to check how it is set up in this class. I'm leaving the integer quantities as they are: default integer formatting has no decimal separator. PreOpen also stays unchanged, because a bool's text doesn't vary with culture, so the old comment's mention of bools goes. The dates keep the invariant culture. The other exporters in this change get the same treatment, including the one that already passes _numFormat and now also needs _culture.

A test should set CurrentCulture to a decimal-comma culture such as de-DE and build a quote with fractional prices. It should then assert that the data line splits into exactly as many fields as the header, and that each price reads back unchanged when parsed with _culture.